The product sales report, the best-selling products report and the least-selling products report are three separate forms. Each has its own date pickers, cashier picker, list button, grid and its own copy of the same sales query. The only real difference between them is the order of the rows: by product name, by quantity descending, or by quantity ascending. Any fix to the query or the filters has to be made three times, and the copies can drift apart. The best and least sold screens should reuse the product sales report and differ only in row order and window title.

Right now FRM_URUNSATISRAPORU builds its query in F_LISTELE. It totals Miktar, Tutar and ISK_Tutar per Stok_Kod and Stok_Ad for cashier cash-sale invoices in the chosen date range, adds the cashier filter from FRM_SATISLISTESI.F_KASIYERFILTRE, and ends with ORDER BY A.Stok_Ad. FRM_ENCOKSATILAN and FRM_ENAZSATILAN repeat that form almost line for line: the same Load handler setting both pickers to today, the same BTN_PERSONEL and BTN_LISTELE handlers, and the same command text. The only difference is that their ORDER BY is SUM(A.Miktar) DESC or ASC.

I'll make the order clause a protected string field on the report form, SIRALAMA, defaulting to "A.Stok_Ad". F_LISTELE appends that field after ORDER BY instead of the literal. The two other forms then become plain subclasses. Their constructors set SIRALAMA and also their own Name and Text. I'm using a field rather than a virtual method or constructor parameter because it keeps the designer-friendly parameterless constructor, and a subclass only needs one assignment. The value is concatenated into SQL, but only ever from constant strings set in code, never from user input. Because the subclass constructor runs after the base constructor, SIRALAMA is already set before the Load handler calls F_LISTELE. Shipping ORDER BY SUM(...) with GROUP BY also stays valid, as it was before.

Other work follows from this. The designer files and .resx of the two old forms have to go, since they would declare duplicate controls or a second InitializeComponent. The base form's Load handler is probably wired by name in its designer, and inherited controls are private there, which is fine because the handlers stay in the base. Callers that open these forms still need a check. For testing, I'll confirm that each of the three opens with today's dates, filters by cashier the same way, and sorts by name, by quantity descending and by quantity ascending. I'll also confirm the window titles read "EN ÇOK SATILAN ÜRÜNLER" and "EN AZ SATILAN ÜRÜNLER".